The minigame prefab builders each carry their own copies of the same small helpers: placing a child, adding a camera, wiring an animation-event relay, adding a collider. The copies have drifted apart. One child helper takes a depth as its second coordinate while another takes a height, and they differ on whether the object can start hidden. The Train-safety forcing game also uses its own tap component instead of the project's touchable handling. The builders should share one set of helpers with one meaning each, and the limbs should respond to touch the way other touchable objects do. The built prefabs must otherwise stay the same.

This builder file keeps private copies of OwnCamera, Relay and Child, plus a TapEvent component that invokes onTap from OnMouseUpAsButton. Minigames has its own Relay and an internal Child whose fourth argument is z. The Outdoors/Rio/Space builder has Cam, Place and Box, and the Track/Water/Winter builder calls At. These are one idea written four ways. The Child in Minigames is the dangerous one: its fourth argument is z, while the Child here treats it as y. It also neither goes through GameScenes.Go nor takes an active flag. A caller reading one file and writing in another would place objects on the wrong axis.

I'm putting one set in Scenes, next to the button helper already there, and importing it statically everywhere. Child(parent, name, x, y, active) keeps the shape of this file's version. Box sets a size and defaults to trigger. MinigameCamera builds an orthographic camera 10 units back, with an optional y. Relay keeps the same behaviour but sets the field through GameScenes.SetField, so Scenes doesn't depend on Minigames' Set. I could have widened Minigames' Child to public and reused it, but its x/z meaning is the odd one out, and Minigames is a builder, not a utility class. Scenes is the neutral place. Once these exist, this file only needs to delete its copies, call MinigameCamera(t, "Camera") in Forcing and StayingBehind, and drop the UnityEngine.Events import, which nothing here uses anymore.

For the camera, the old OwnCamera put the camera at local (0, 0, -10). MinigameCamera with the default y builds the child at the origin and then moves it back 10, which gives the same place. The piranha camera in Minigames used to get z of -10 through the x/z Child. It now gets the same position and keeps its MainCamera tag. The TouchCamera builders end up with a camera at the same depth plus the TouchCamera component.

The limbs move from TapEvent to TouchableEvent's onInteract, which the winter shutters already use. Probably this routes limb taps through the same pointer handling as the rest of the game. The OnMouseUpAsButton path depends on Unity's mouse-to-collider raycast, and that may not line up with a minigame carrying its own camera under the map's camera. With TapEvent gone, nothing else should reference it; I still need to search the project. I also need to check that TouchableEvent fires on a plain BoxCollider2D the way the limbs are built, without extra setup.

The risky part is any remaining Child call that passed a fourth argument meaning z under the old Minigames signature. After this it means y. I have to check every Child call with four or more arguments in the builders that import Minigames, and the At calls that become Child. Some builder files aren't covered here yet, so they need the same pass. Box's trigger default is another change: the old Box in Outdoors/Rio/Space didn't set isTrigger, and this file's limbs add their collider directly, so they are unaffected. Callers that switch to the shared Box and need a solid collider must pass false.

A test should build the Forcing and StayingBehind prefabs and check several things. The camera child sits at local (0, 0, -10) and is orthographic. Each limb has a 1.2 by 1.2 box and a TouchableEvent whose interaction calls LimbTouched and hides the limb. Relay-wired objects invoke their callback on CustomTrigger(0). A small check on Child that the active flag and the y position land where asked would guard against the axis mix-up coming back.